When a scenario process finishes, nothing says whether the scenario script ran to completion or whether the game shut down first, for example by exiting from the menu. Each run should report which of the two happened, so the tests can check that the game ended when expected.

Today Main looks up the scenario by name as a MethodInfo and calls it through Invoke with the driver boxed in an object array. The Driver runs that callback. When game.Run returns, the output does not tell us whether the script reached its end or whether the game closed underneath it. The Exit menu entry, for instance, should end the game before the script finishes. I'll set a local flag right after the scenario returns and print "gameEnded=" followed by the negation of that flag. That fits the key=value lines the scenarios already print.

While I'm here, I'll turn the method into an Action<Driver> with CreateDelegate and drop the Invoke call. Then an exception thrown by a scenario reaches the existing catch as it is, not wrapped in a TargetInvocationException, and the reflection using goes away. CreateDelegate will throw right away if a scenario's signature doesn't match. The line is only printed after game.Run returns normally. A test should pin down that a scenario that exits the game reports gameEnded=True, and one that ends normally reports False.